When a typed command hits an exception, such as a number argument that doesn't parse or an error thrown by a game script, the whole command-line harness crashes and ends the session. A bad command should instead print a short message and keep the session running, the way the engine logs script errors.

Today `Commands.Run` trims and splits the line and dispatches straight from its body, so any exception escapes to the caller's read loop and ends the program. Bad numeric input probably throws a `FormatException`, and a scripted game object can throw anything. I want `Run` to stay the single entry point and keep its contract of returning false only on an explicit quit. So I'll move the current body into a private `Execute` and wrap the call. A `FormatException` gets a plain "not a number:" message with the trimmed line, and it returns true. Any other exception goes to `Engine.Report`, which is how the engine logs script exceptions, and the session continues.

I'm catching around the whole command and not each parse site, so no dispatch branch can slip through. The catch order matters: the specific `FormatException` has to come before the general one. In the same pass, startup moves into `Scenes.Start`, which steps frames until `GameManager.InitFinish` and then one more, and the restart test now waits briefly after restarting. Tests should pin that a malformed number prints the message and returns true, and that a throwing script is reported without ending the loop.